When editing a metric, the preview ignores the prefix and postfix typed in the boxes: it shows the ones already stored on the edited metric. The preview should show the typed prefix and postfix together with the metric's current number format, and running a preview must not alter the metric being edited.

Right now the refresh writes `NumberCustomPrefix` and `NumberCustomPostfix` from the boxes into `metric.Format`, then sets thresholds and zones. After that it replaces `metric.Format` with `GetMetricResult().Format`. That throws away the values just written, so the preview renders the stored prefix and postfix. It also makes the preview share the edited metric's own `Format` object. I can't simply write the box values into `GetMetricResult().Format` after the assignment, because that would change the edited metric during a preview, before the user commits anything. Instead I build a new `MetricFormatDefinition` for the preview. It takes the number settings (separators, decimal places, negative format, scaling and scaling prefixes) from the edited metric's Format, and the prefix and postfix from the boxes.

The field-by-field copy has to cover every formatting property. I should probably check `MetricFormatDefinition` for any property I miss. The new code reads fields from `GetMetricResult().Format`, so a null Format would now throw where the old assignment did not; that path needs a look. The sibling dialogs with the same pattern get the same treatment. A test should check two things: the preview shows the typed prefix and postfix with the stored decimal and scaling settings, and the edited metric's Format is unchanged after a preview.